When a party has an empty companion slot before a filled one, the companion model list comes out wrong. A hero in slot 1 or 2 is dropped or written to the wrong position unless every earlier slot is filled. Filled slots should close up into a gapless list in slot order, for example slots 0 and 2 giving two models.

Today, in refreshModel, slot 1 only appends a Chara_deng placeholder when models.Count == 1, and slot 2 only when it is exactly 2. Each then calls SetModelForIndex with the fixed index 1 or 2. So if slot 0 is null, the list is probably still empty when slot 1 is reached. Nothing gets appended, and SetModelForIndex targets index 1 on a list that has no such entry. I still need to check whether that throws or does nothing. The same failure hits slot 2 whenever an earlier slot is empty. The fixed indices tie list positions to slot numbers, but the list is meant to hold only the filled slots.

The fix is to append whenever the slot holds a model, with the checks loosened to Count < 2 and Count < 3, and to write into models.Count - 1, the entry just appended. I am not rewriting the method as a loop, to keep the change small and leave the first slot's handling alone. The doc comment has to change to match. If all slots are null, the list stays empty and loadDefaultModel is not touched. A test should check that {null, kaito, null} gives only Chara_hairen, and that {mikoto, null, kaito} gives Chara_zun then Chara_hairen.